The ad and scene-offer constructors build their scene collections in an awkward, roundabout way. Each one fills a throwaway local variable such as hashSet or dictionary and then copies it into the readonly field at the end. This makes the setup harder to read and review than it needs to be. It also makes it easy to add a scene to the local and miss that it is the field that matters. The scene lists should be built directly on the fields they belong to. The scenes included and the positions assigned must stay exactly as they are today.

In SmallBannerLifecycle's constructor, a local HashSet named hashSet collects the scenes where the small banner is not allowed. These are MainMenu, PurchaseMeNew, RateMeScene, HomeADSBox, LevelSelectScene, MainScene, RunnerTutorial and Shop. The set is assigned to not_allowed_scenes only after every add. A local Dictionary then maps FinalBattle and LevelSelectScene to AdPosition.MiddleCenter before it is handed to position_override_scenes. InterstitialAdsOffer and SleeplessSceneOffer follow the same pattern. SleeplessSceneOffer also has a line indented with spaces instead of tabs. Nothing is wrong at runtime. The indirection is just noise, and the local names say nothing about what the collection means.

Since both fields are readonly, I can assign them directly in the constructor. The plan is to create each collection on the field and add to it there. I'll keep OBTAVEL.Utils.Add for the sets so that Scenes values are turned into strings the same way as now. I'll keep ToString() on the dictionary keys. I'm not moving to collection initializers or field initializers, because the existing Utils.Add call is probably what normalises the enum to its key string, and I want that path unchanged. The order of adds and the membership must stay identical. The comment about LevelSelectScene's override having no effect, because the banner is hidden there, still applies and stays where it is. The same rewrite goes into InterstitialAdsOffer, for its Scenes.None through RunnerTutorial entries, and into SleeplessSceneOffer, which also fixes its indentation.

There is one edge case. The dictionary's Add throws on a duplicate key, just as before, so the two distinct keys stay fine. A test should build each class and check that ScenesList() and the override map still hold exactly the scenes listed above. It should also check that FinalBattle and LevelSelectScene both resolve to MiddleCenter.